Updating a user in the Pass database fails because the generated statement filters on a column name the table does not have. Also, a loaded user's mail flag follows the position id instead of the user's own mail setting. Both should work correctly.

The UPDATE builder filters by id_user and then adds a condition on initials or licencia. The initials part names the column "initials", while licencia, beside it in the same condition, uses a Spanish name. The table column is probably "iniciales", so SQL Server rejects the statement and every user update fails. I'll change the column name in that one condition and leave the rest of the WHERE clause as it is. Before I do, I still need to check the table script to confirm the real column name.

The row mapper has a copy-paste slip. It checks that use_mail is not null, but then compares Row("id_position") to 1. As a result, UseMail becomes True for anyone whose position id is 1 and whose use_mail is not null, whatever value use_mail holds. It should compare use_mail itself. When use_mail is null or 0, UseMail should keep its default of False.

A test should do two things. First, it should update a user and confirm the change is stored. Second, it should load two users: one with use_mail 1 and a position id other than 1, and one with use_mail 0 and position id 1. It should then assert that UseMail is True for the first and False for the second.